The tag data access code leaks SQLite connections whenever something goes wrong. If deleting a tag, looking one up by name, or listing tags hits an exception partway through, the connection that was opened is never closed, and a listing can also leave its reader open. Over a session these leaked handles can keep the database file locked and make later operations fail. Every tag operation should release its connection and any reader it opened, whether it succeeds or fails. Return values on both success and failure stay as they are now.

In Delete and GetByName, the SQLiteConnection is created inside the try block, and the catch returns false or null without touching it. I can't tell from here whether the success path closes db, but on any exception after db.Open() the handle stays open until the garbage collector finalizes it. The listing method is worse. It opens db, runs ExecuteReader, loops over the reader, and only then calls db.Close(). It never closes the reader, and an exception from Read or Convert.ToInt32 skips the close entirely.

For Delete and GetByName, I'll declare the connection before the try so it is in scope, and close it in a finally. That keeps the existing catch and its return value, so callers still get false or null exactly as before. Wrapping the whole body in a using block would also work, but the finally approach is the smaller change in methods that already have try/catch. The same approach is being applied to the genre, smartlist and movie access code, so tags should match. The listing method has no try, so there I'll stack using blocks on db and on the reader. The reader is disposed before the connection, and both are released if the loop throws. db.Open() still runs before the using, so a failure to open is not covered. Nothing is open at that point, so that's acceptable.

A test should check that a failing tag operation leaves no open handle, for example by deleting or replacing the database file right afterwards. It should also check that the return values stay the same.